Filtering a text field by a value containing a backslash, such as a Windows path like C:\Datos\, does not find rows that hold exactly that text. Users should be able to search for backslashes like any other character, and get those rows back.

For the "Texto" type, the condition builder in FuncionesComunes (ConstruirLike) only doubles single quotes before it puts the user's value inside a MySQL string literal used with LIKE. Backslashes are passed through untouched, but MySQL reads a backslash twice. The string literal consumes it as an escape, and then the LIKE pattern treats whatever backslash survives as its own escape character. So C:\Datos\ never matches itself. A trailing backslash is worse, because it can escape the closing quote of the literal and break the statement. To get one literal backslash through both layers, each backslash must become four: the literal turns four into two, and LIKE turns two into one that matches itself.

I keep the existing approach of building the literal by hand rather than switching to parameters or an ESCAPE clause, and I do the backslash replacement before the quote doubling. Doubling quotes adds no backslashes, so the two steps do not interfere. The later mapping of * to % is unaffected.

The test clears dat_divisas and inserts a row whose Nombre is C:\Datos\, written with MySQL escaping in the insert. It then builds the condition with ConstruirLike("Nombre", @"C:\Datos\", "Texto") and checks that the query returns IdDivisa 1. That covers both the inner backslash and the trailing one.